In the clone battle of Wits and Charisma, the game crashes with a null reference when the player has no Wits or Charisma item in their record. A missing stat should count as zero so that the battle still starts and resolves normally.

Right now BBCloneBattleOfWitsAndCharisma reads playerSkillItem.quantity and playerCharismaItem.quantity with no null check. If either lookup comes back null, the battle setup throws before it reaches the enemy lookup through storyLink.enemies. The Wits-only BBCloneBattleOfWits has the same flaw, since it logs "CANNOT FIND GAMEID" and then dereferences the item anyway. I'm fixing both the same way. A missing item is treated as quantity 0 inline, which keeps the existing arithmetic intact. I'd rather not return early or abort the battle, because that would change the story flow; a zero stat simply means the player is weak.

For Wits, temporary_Wits is still added before the optional integer halving under "clone combat half wits". So with no item, the skill becomes tempWits, or tempWits/2 when halving is on. Charisma still gets no modifier and no halving. A test should build a player record that lacks each item and check that setup completes with 0 for Charisma and with tempWits, halved where configured, for Wits. The existing non-null cases should keep the same values.